The code that builds and saves a horoscope record carries leftover noise: a doubled semicolon after setting the user ID, and needless conversions when copying the location's latitude and longitude. I want it tidied so it reads plainly, with no change in what gets saved.

Right now the method takes the user ID from `Xamarin.Essentials.Preferences`, assigns it to `hororecord.userid` with a stray extra semicolon, and later sets `hororecord.lat` and `hororecord.lon` by passing `location.Latitude` and `location.Longitude` through `Convert.ToDouble`. Those properties are probably already `double`, so the conversion does nothing. I'll assign them directly and drop the empty statement. I'm leaving `txttimezone.Text` alone: it is a string, so its `Convert.ToDouble` does real parsing and has to stay.

This belongs with the same tidy-up in the nearby views: redundant `ToString()` on `ex.Message`, a stray semicolon after a URL, and a throwaway `new CityLocation()` before deserializing. The only risk is the type assumption. If `Latitude` or `Longitude` were nullable or a type with no implicit conversion to `double`, the direct assignment would fail to compile, so a clean build confirms it. There's no runtime change for a test to pin down beyond checking that the saved lat and lon still match the location.